The hex values in the "aapt resource value" comments above the resource ID constants for Id, Layout and Mipmap do not match the constants themselves. Anyone mapping an ID from a log or the resource table to its name gets misled. The comments should agree with the values.

The constants are consistent, but the comments above them are not. imageView1 is 2131165185 and webview1 is 2131165184, which are 0x7f070001 and 0x7f070000, yet the comments say 0x7f09xxxx. Main (2130968576) and SplashScreen (2130968577) are 0x7f040000 and 0x7f040001, but their comments say 0x7f03xxxx. Icon in Mipmap (2130903040) is 0x7f030000, but its comment says 0x7f040000. So the Layout and Mipmap type bytes are swapped in the comments, and the Id type byte is simply wrong.

I'll correct the comments and leave the integer values alone. The integers are what the app actually resolves at runtime, and they line up with the package's type layout. Changing them to fit the comments would likely break lookups against the resource table.

The other nested classes in this file still need a look for the same kind of mismatch. A useful check would parse each comment's hex and assert that it equals the decimal constant below it.